The loop that gathers executed real orders for each virtual order uses the generic names item1 and item2. They make it hard to see which value is a virtual order and which is one of its base items. The loops should read clearly, and behaviour must stay exactly the same.

The outer loop walks _firstItem.Orders and calls each entry item1. It looks up the strategy with DataManager.GetStrategy, stops early when there is no strategy, and takes VirtualOrderIdValue from the order. The inner loop walks the results of DataManager.GetBaseVirtualOrderItemsFor, calls each entry item2, and adds its ExecutedOrders as IRealOrderItem into realOrders. The code also has a variable named baseItem for the first entry of baseItems, so item1 and item2 give a reader nothing to tell the virtual order apart from its base entries. I am renaming item1 to vo and item2 to baseVo. These short names fit the types and separate the two levels. A longer name would add little. I keep the name baseVo clearly different from the existing baseItem so the two are not mixed up.

This is a rename of local variables only. Each use inside the loop bodies has to change with it: the GetStrategy argument, the VirtualOrderIdValue read, and the ExecutedOrders access. Otherwise the code will not compile. Nothing outside these loops refers to these locals. The same kind of cleanup is being done elsewhere, where num becomes askCount in the ask-book drawing. No new test is needed. The existing tests of this calculation should still pass unchanged, which confirms that behaviour is the same.